Opening a goods today (from the keys wizard) only gives the quote list filtered down to that one goods, and the quote list itself has no way to open a goods at all. Double-clicking or pressing Enter on a row does nothing, and there is no way to reach a chart from the list. Users need a proper per-goods detail view, opened from a row's double click or Enter as well as from the keys wizard. Hong Kong goods should show their broker queue with broker names. The quote list should also offer a chart of a goods via F5 or right-click.

Right now MainForm.OpenGoods is a stopgap. It calls ShowQuoteList with a QuoteListManager list filtered on Exchange and SecCode, so "opening" a goods only narrows the quote list. ShowQuoteList joins the grid to the feed (VisibleGoodsChanged), to the sort (ColumnSort) and to the keys wizard. It does nothing with a row activation and nothing to offer a chart. The startup request set covers exchanges, groups, categories, quote heads, finance, warrants, exponents and sectors, but not brokers. A Hong Kong broker queue would therefore have no names to show.

The new GoodsDetailForm replaces the stopgap. OpenGoods already delegates to GoodsDetailForm.Open, which reuses a window that already shows the goods or else creates one. In this file I connect the entry points. I subscribe to the grid's FocusedRowOpen in the one-time setup block of ShowQuoteList, next to the other grid wiring, so a reopened list does not subscribe twice. The handler takes the focused row with grid.GetRow(grid.FocusedRowHandle), casts it to QuoteGoods and passes it to OpenGoods. That way the keys wizard and the grid share one path. I still need to check that FocusedRowOpen cannot fire with no focused row. If it can, the cast gives null and OpenGoods would fail, so a guard may be needed. In the same block I call ChartForm.Attach(form) once, so F5 and the right-click menu open the chart on the list.

For brokers, I add AppFunction.BrokerList to the startup request array. The response switch then hands that data to GoodsDetailForm.SetBrokers, the same way QuoteHead goes to QuoteFeed.SetStaticQuotes. The broker table belongs with the detail window that renders PriceBrokerOrder, so I keep it there rather than adding another manager. The class summary gets matching notes: brokers loaded into BrokerManager.Brokers and rows opening the detail window, and ShowQuoteList's summary notes the chart on F5 or right-click. Elsewhere, the filter-based OpenGoods and the keys wizard's debug key logging go away, and SetNewsGoods and NewsRelevance lose their outside use.

Tests should pin down four things. Double click and Enter on a row each open exactly one detail window for that row's goods. Opening the same goods again focuses the existing window. Reopening the quote list does not stack extra FocusedRowOpen handlers or attach the chart twice. Broker names are available once the BrokerList reply has arrived, so a Hong Kong goods' broker queue can show them.